Exported match-group rows come out in a different format depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, query and reference positions and confidence values are written as "1234,5" rather than "1234.5". That breaks the tab-separated output for other tools and for re-import. The written numbers should look the same whatever the culture of the running system.

Today the export loop picks the query start and end by `mg.Orientation`, swapping them for reverse groups. It turns them into strings with a bare `ToString()`, then builds the row with a plain interpolated string. Both paths use the current thread culture. The positions are probably doubles, since elsewhere they are computed from offsets and ratios. So the query positions, `RefStartPos`, `RefEndPos` and probably `Confidence` can all pick up a comma decimal separator. A comma-decimal locale is the case that matters; the ids and `HitEnum` are unaffected either way.

I'll pass `CultureInfo.InvariantCulture` to the two position conversions and wrap the whole interpolated line in `FormattableString.Invariant`, so the fields formatted inside the string are covered too. I could have set the thread culture around the export instead, but that has wider side effects. The orientation swap stays exactly as it is. A test should run the export under a culture such as de-DE with fractional positions and a fractional confidence. It should check that every numeric field uses a period. It should also check that a "-" group still writes the end position in the start column. Other writers in the project that format positions probably need the same look.